The FlightMissionType enum's espionage and rally members have new names, GeneralEspionage and RallyAttack. Until the UI code uses the new names it won't build. Espionage flights must still be found, shown and checked as before: the spy-flight lookup, the report/status checks, the map widgets and the mission icons.

In this screen, the spy-flight lookup takes the first flight whose TargetPlanetId matches _enemyPlanet.Id and whose Mission equals FlightMissionType.Espionage. The espionage status check returns false for fake flights and for any mission other than Espionage, and then checks the home planet and the target. These references no longer build once the enum member is GeneralEspionage. I'll point both comparisons at GeneralEspionage and keep all the other conditions as they are, so the behaviour doesn't change.

I'm not adding an alias or a compatibility member to the enum. A plain rename keeps a single name for the concept. Espionage_ReleasePlayersScouts is a separate mission and keeps its name. The same rename has to be made in the sibling screen's lookup and status check, in the foreign-flights filter, in the mission icon switch, and in the map widget, which also uses RallyAttack. A test should confirm that a GeneralEspionage flight to the current target is still picked up, and that fake flights or flights from another home planet are still rejected.